The option management library does not build cleanly alongside the shared GUI code. It still references the DSS logger namespace. It also decides between the dictation and transcription profile sections using an enum member name that no longer matches the one the rest of the project uses for the module type. On top of that, resolving the special-folder aliases calls a Windows shell function unconditionally, so it fails when the library runs on a platform other than Windows NT. The library should compile against the current module type and resolve folder aliases on any platform, with the DM/TM behaviour unchanged.

This class builds almost every XPath by formatting a template with either strDm or strTm. The choice depends on whether uiModelType equals the DM member of ModuleType. The same comparison also gates two accessors. One returns Return.retError unless the module is DM, and the other returns it when the module is DM. Sibling files in the same namespace do the same test in other ways: the folder-list code compares against ModelType.Dictation and ModelType.Transcription, and the FTP/device code compares against DeviceModel.DSDM. Three spellings of the same "is this the dictation module" question is what ties the library to the device and option assemblies it imports.

I'm settling on ModuleType.typeDM as the single spelling. In this file that means renaming the member at every comparison site, and the siblings switch from ModelType and DeviceModel to the same member. Every site reads uiModelType the same way, so the strDm/strTm selection itself does not change. I'd rather not keep a local alias or a second enum here. The point is to drop the extra references, not to wrap them. The using of DSSLogger goes too. I need to check the rest of the file for any leftover logger calls, because those would break the build once the import is gone. The sibling files lose their logger, mail-parameter, device and option-UI imports for the same reason.

The folder alias table is built from hstSymbolicNameTofolder. Each value is a CSIDL number passed to SHGetSpecialFolderPath through P/Invoke, and a successful result lands in _hstAliasToFolder. That entry point only exists on Windows. I'll keep the shell call when Environment.OSVersion.Platform is Win32NT, so Windows behaviour stays as it is. Otherwise I'll cast the stored value to Environment.SpecialFolder and append what Environment.GetFolderPath returns. I choose the ternary over wrapping the P/Invoke in a try/catch for DllNotFoundException because the platform check says what is meant. P/Invoke binds lazily, so the shell function is never resolved on the other branch.

There are edge cases on the non-Windows branch. GetFolderPath returns an empty string for folders that don't exist on the platform. Testing the builder's Length against zero turns that into false, so the alias is skipped, just as a failed shell call skips it today. The builder is freshly created each iteration, so the length reflects only that append. The cast assumes the table's numeric values line up with Environment.SpecialFolder members. They probably do for the common CSIDL values, but I should look over the table's entries to confirm none rely on a CSIDL with no SpecialFolder counterpart.

Beyond this file, the ModuleType definition has to carry typeDM and typeTM, and I need to check where that enum lives and whether anything else still uses the old DM name. The shared GUI helper class already imports OptionManagement. So once this builds, anything there that reads uiModelType should agree with the same enum.

Tests should pin down a few things. With uiModelType set to the DM value, each getter formats its XPath with strDm, and with the TM value it uses strTm. The DM-only accessor returns retError for TM and proceeds for DM, and the TM-only one does the reverse. For the folder aliases, building the table on a non-NT platform must not throw, it must fill known folders, and it must leave out aliases whose folder resolves to an empty path.